The receipt header code that centres the area and place lines uses throwaway names such as area2E1, ar2, arr2, ar1 and arr1. They say nothing about what each value holds, and they make the two blocks hard to compare with each other. I want these locals to have descriptive names so the centring logic reads clearly. The printed output must not change.

In the print handler, each non-empty header line (area2E, placeE) is centred the same way. The code measures the string's width with MeasureString in a bold 10pt Calibri font. It subtracts that width from PrintableArea.Width and halves the result to get a left offset. It converts the offset with Convert.ToInt16 and draws the string at that x, advancing y by 16. The area block stores these values in area2E1, ar2 and arr2. The place block already has a meaningful placeWidth, but then uses ar1 and arr1. The names are numbered leftovers that suggest the wrong pairing, since "2" goes with area and "1" goes with place.

I'm only renaming the locals to width/left/X triples: areaWidth, areaLeft, areaX and placeLeft, placeX. Both blocks will then follow the same pattern. I'm deliberately not touching the logic. The Font3 instance is measured, but a fresh identical Font is passed to DrawString. The Int16 conversion stays, and so do the y increments. Pulling the centring into a helper would be nicer, but it widens the scope beyond a naming cleanup. The new names are local to each if block, so they cannot collide with anything else. Nothing outside these blocks references the old names. A check should confirm that the receipt prints identically, with the same positions and text.